The class database rebuild crashes with an index-out-of-range error when there are more free id slots than entries that lack an id. The rebuild should finish and leave the extra slots empty, so that editing or reordering class assets never breaks the database.

The rebuild walks the id range, and for each index i it either adds the class whose id matches or, failing that, takes the next entry from withoutId. It writes i into that entry's id, which is stored on the asset itself, and advances count. Nothing checks count against withoutId.Count. When gaps in the id range outnumber the unnumbered entries, withoutId[count] indexes past the end and throws. The existing comment already states this case.

I'm making the else branch conditional on count < withoutId.Count. Once the unnumbered entries run out, later gaps are skipped and stay empty. This is smaller than padding withoutId or throwing a clearer error, and it keeps the assignment of ids to unnumbered entries as it is. I still need to check that classes remains consistent when a slot is skipped, probably through an entry being left out, and that withIdButOutOfRange is handled as before. A test should build a list with gaps and fewer unnumbered classes than gaps, then confirm that the rebuild completes and assigns ids to every unnumbered class. I'll also update the comment.